The LiveDash UI compares and assigns play-type strings such as "gif_player", "hw_monitor_player", "jpg_player", "led_player", "text_player" and "music_player" as bare literals in many places. The same goes for the COM ProgID of the Aura service and the hardware-monitor group names "Frequency", "Voltage" and "Temperature". A typo in any one copy fails silently: a branch never matches, or the Apply button gets the wrong state. We want each of these values defined once and used everywhere, so they stay consistent and can be changed in one spot. Behaviour must not change.

In this file, two places depend on play-type strings. The profile builder picks a player profile with `playType.Contains(...)` checks against "gif_player", "hw_monitor_player", "jpg_player", "led_player" and "text_player", and each branch calls PGProfile, HwProfile, JPGProfile, LEDProfile or TextProfile. The button-switch handler sets up a grid for each tab (Btn_HW, Btn_PG, Btn_Music, Btn_TEXT, the AIO_ variants and the MB2_ variants). It then compares `m_play_type` to the matching literal to decide whether Btn_Apply is enabled. Other parts of the UI assign `m_play_type` from the same literals when the user applies a selection. So the writer and the readers are only tied together by identical spelling.

That coupling causes the problem. Nothing checks that "hw_monitor_player" on the assignment side matches "hw_monitor_player" on the comparison side. A mismatch would not throw an error. It would only fall through the if/else chain, or leave Apply in the wrong state. The fix is to put each value in one shared place, the `Parameter` class the project already uses, and refer to it by name: PLAY_TYPE_PG, PLAY_TYPE_HW, PLAY_TYPE_JPG, PLAY_TYPE_LED, PLAY_TYPE_TEXT, PLAY_TYPE_MUSIC and PLAY_TYPE_DEFAULT. The same pass covers COM_SERVICE_NAME for the `Type.GetTypeFromProgID` calls and HW_GROUP1 to HW_GROUP3 for the sensor groups. I prefer constants to an enum here because `m_play_type` is a string, and the values travel into XML profiles and to the COM service. An enum would mean converting at every boundary, which is a bigger change than this clean-up needs.

The constants must hold exactly the strings they replace. This matters most for the `Contains` checks, because their order counts. For example, if a later play type's name contained an earlier one as a substring, the first branch would win. Keeping the strings and the branch order as they are keeps that behaviour. I must not turn `Contains` into equality while I am in here, because that would be a behaviour change. The same care applies to the Music case. Its test is `!=` and it enables Apply, while the others test `==` and disable it. I keep each comparison operator exactly as it is.

The change spans several files. Besides this one, the Apply handler's assignments, the COM wrapper methods (Oled_RestoreLastProfile, Oled_SetProfile, Oled_GetProfile, Oled_GetCapability), the hardware-item initialisation, and the `m_OLEDtype1` comparison and checkbox Tag checks elsewhere all need updating. Anything that reads these values from XAML Tags or from profiles saved on disk still needs a look. Those places do not reference a C# constant, so they must keep matching the literal value.

Some places are easy to miss. The string "default_player" is set as the initial play type before a tab is chosen, so it needs its own constant even though no profile branch handles it. The device names "OLED" and "OLED_2" are also repeated literals. They are not part of this change, and I leave them as they are rather than widen the scope.

To test this, I would pin down that each constant equals its former literal. Given each play type string, the profile builder should produce the same XML element it did before. For each tab button, with `m_play_type` set to that tab's type, Btn_Apply should end up disabled. The exception is Music, which should be enabled when the type differs. A COM activation smoke test should confirm the ProgID still resolves.